The dog-care tests do their jobs by calling the game's internals rather than acting as a user would. They call BagMgr.SwitchItem with a screen point, send FingerBegin and FingerMove messages to items, open the info panel through InfoUi.OpenUI, set inputMsg directly, and force the dog to stand with DogStand. They also turn off the room's bounds so that nothing gets pushed about. Because of this they can pass while the real path through the house is broken. The tests should drive the bag, the dog, the panel and the yard through taps, drags and typing, and should also cover stroking the dog.

Right now each care test skips past the user interface. Feeding, watering and washing put the item down with BagMgr.i.SwitchItem at a fixed screen point. Washing then rubs the sponge by sending FingerMove messages for 60 frames. Renaming and the sex change open the panel with InfoUi.OpenUI, reach the buttons through reflection on fields like guiBtnNameMdf, and write InfoUi.i.inputMsg directly. The ball and frisbee go through a Throw helper that sends finger messages. The class also nulls House.i.actScope in its constructor and puts it back in Dispose. Its comment gives the reason: the missing floor art makes empty bounds that push the dog and items from side to side. None of this shows that a user can actually do these things.

The fixture now has user-level helpers: Tap, OpenBag, DragOut, DragTo, ShowInBag, InSight, GoTo and Player.Program.Run. HouseItemTests stops touching actScope too, so I can remove the scope save and restore and the Dispose here. The constructor will just call ClearScreen. I'll add a CallDog helper. It taps the floor twice ("ground" in the yard, "m_firstFloor" in the room) and waits until the dog is within 25 in x and 10 in z of a point 120 in front of the camera. It returns at once if the dog is already there.

OpenDetails calls the dog, taps its HeadCube by the dog's own path, and waits for InfoUi.IsAct. It taps picBG if picBtm isn't showing, then taps "InfoUi/1#3", which is the details tab. Rename taps the first modify button, taps the field, types the name, and taps the button again. The leading and trailing spaces in " Bobby " stay in place, so the trimming to "Bobby" is still checked. The explicit InfoUi.Unact calls can go, since ClearScreen tidies the screen.

Food and water are dragged out of bag tab 0. Washing has ordering problems. The dog may still be busy, so I call it, drag the sponge out, wait until State is "stand", call it again, and then drag the sponge onto a body point (0, 13, 2) in the dog's own space. I no longer need to ask for the BodyCube collider. To save buying every time, the sponge is reused when the bag already holds one with at least 30 uses. The frisbee likewise reuses one with at least 2.

The frisbee belongs in the yard, so that test is renamed and goes there with GoTo. It taps the head to select the dog, then drags the frisbee out and flicks it. It waits for "forFrisbee" instead of asserting it straight away, and at the end it returns to the room. The ball uses the seeded 20100001_1. The dog is called and tapped first so that it is the one chosen.

Medicine is now tapped in the bag after ShowInBag rather than switched out. The Tidy helper drops the DogStand and the wait for the dog to stand. Any such wait belongs to the tests that need it.

The new stroking test pins down joy from touch. The dog is kept well, the server's joy is set 50 below the maximum, and I wait for the head to be in sight. Then I drag on it with "drag <head> 0 0 11". The client should reach MaxJoyful, and the server's joy should rise above where it started, because strokes are only sent every tenth time. The exp-orb test stays as it is. Collisions aren't simulated, so a comment will explain why OverItem stands in for the orb's second bounce.